The calls into S3Sample.Process and S3Sample.ProcessExisting that upload projects still pass the function-name argument as FuncName. That no longer matches the parameter name on the helpers, so the project does not build. The upload paths for new and existing projects should compile again and report the same names as before.

Three upload paths in this file wrap their work in S3Sample helpers. PutNewProject4 goes through S3Sample.Process, and PutProject4 goes through either S3Sample.ProcessExisting or S3Sample.Process, depending on whether projectHeader is null. Each call tags itself with a named argument, FuncName, set to "PutNewProject4", "PutProject" or "PutNewProject". The helpers' parameter is probably now spelled funcName, in lower camel case. C# named arguments must match the parameter name exactly, case included, so these three calls stop compiling.

The smallest fix is to rename the argument at each call site to funcName and leave the string values alone, so logging and diagnostics that key on them see the same names. I could switch to positional arguments, but that depends on the exact order of the optional parameters and is easy to get wrong. The named form is still the clearest. Nothing about fallback, the ProcessFlags.ConnectS3 flag or the lambdas changes. I should still search the rest of the project for other uses of FuncName: that would catch callers this file does not cover. A build that succeeds is the main check. A test could confirm that each path still reports its expected function name.